Batch registration of non-inventoried documents gives wrong results in two cases. Each batch goes to a single stored procedure, chosen only from the last row of that batch. A document whose own date or Imputado flag calls for the other procedure is registered the wrong way. Rows already marked "Registrado" also skip the loop's progress and batch-flush handling, so a batch can go unsent and leave documents stuck at "Esperando lote". Every pending document should reach the procedure that fits it, and already registered rows should not change how batching or progress behave.

Right now the loop counts the row and then skips straight to the next one when `EstadoOperacion` is "Registrado". That `continue` comes before the progress calculation, the "Esperando lote" status change, and all the batch-flush logic. If a registered row is the one that would close a batch, or sits in the final countdown where every row flushes, the flush for that position probably never happens. Pending IDs then stay in `docsIdsToRegister` without being sent, and their rows keep "Esperando lote". The progress percentage also fails to update for those rows. I want registered rows to go through the whole body. They simply should not be added to the list, and their status should not be overwritten. A local `alreadyRegistered` flag covers both of those checks.

The second problem is choosing the procedure. The condition `(RegisterBasedOnItcontabIf && d.Imputado) || d.Fecha <= registrarInventariosConItcontabHastaHoraCero` is checked against `d`, the row that happens to close the batch. The whole comma-joined list then goes to whichever procedure that gives. I could move the check to the moment each ID is added and keep two ID lists side by side. That would mean changing the accumulation and the clearing code in several places. Instead, at flush time I look up the batch's documents in `DocumentsNonInventoriedResults` by ID, apply the same condition to each document, and build two lists. `spInventCrearItinventEnLoteItcontab` gets one and `spInventCrearItinventEnLote` gets the other. Each procedure is called only if its list is non-empty. The marking that follows still works on the IDs sent in the batch and is not affected.

There are a few edge cases. A batch made up entirely of registered rows used to skip the flush entirely. Now no call is made. A batch that is all one kind still produces exactly one call. A lookup with `Contains` on a list of up to 1000 IDs is acceptable here. I should check that `DocumentsNonInventoriedResults` is the collection being iterated and has no duplicate IDs. Otherwise a document could be sent twice or not found.

Tests should cover the following. A mixed batch must split correctly by Imputado and date. The same check should run with `RegisterBasedOnItcontabIf` turned off. A registered row at a batch boundary or in the tail must not stop the pending IDs from being flushed. Registered rows must keep "Registrado". An all-registered batch must make no database call.